Several locals in the type-conversion helpers have misspelled or misleading names. These include `regparent` for a regex, `molecule` for the numerator of a fraction, `someInt` for a decimal result, and `dateReault` for a parsed date. The names make the helpers harder to read and review, and they suggest the wrong meaning to anyone changing them. The names should say what each value is. Behaviour must stay exactly the same: the same inputs give the same results, and nothing about how callers use these helpers changes.

In this file the numeric check builds a `Regex` called `regparent`, although it has nothing to do with parents. The fraction parser takes the text before `/` into `molecule`, which looks like a word-for-word rendering of "numerator". `ObjectToDecimal` parses into a `decimal` named `someInt`. `ObjectToDateTime` uses `dateReault`, a typo of "result". Each of these is a local variable or `out` target. None is a parameter or member, so renaming them touches only the body of its own method. I plan to use `regex`, `numerator`, `someDecimal` and `dateResult`.

I am keeping this to renames and leaving the logic alone. The regex pattern, the zero-or-empty denominator guard that returns 0.0, the `denominator.Replace("/", "")` call, and the `TryParse` flows stay character for character. One case needs care: in `ObjectToDateTime` the local is initialised to `defaultValue` and then passed as an `out` argument. The value returned when `objectValue` is null therefore depends on that initialisation surviving. I keep the initialiser and change only the name. The parameter names of the public methods stay as they are, so named-argument callers are unaffected.

The same kind of cleanup is happening in the neighbouring helper files as part of this pass, and one of them calls `ObjectToDecimal` and `ObjectToDateTime`, but only locals inside these helpers change. A quick check that nothing else in this file refers to the old names is all that is needed.

Tests should pin down the existing behaviour, so that any accidental logic edit shows up:
- The numeric check rejects "-1" and accepts "1.5".
- "3/4" gives 0.75 and "3/0" gives 0.0.
- `ObjectToDecimal` returns the default for unparsable input.
- `ObjectToDateTime` returns the default for a null value, the parsed date for valid text, and roughly the current time for an empty string.